The team raid tests only pass because they cheat. They open the raid panels straight from resources, patch prefab lists by hand, wire button callbacks themselves, and call the board's Show… methods directly. They do this because the raid board does not react to the server's board events. As a result, nothing checks that a player can reach the raid from the lobby menu or play the board. The tests should drive the raid the way a player does: the lobby door, a real room, starting the fight, and board events arriving from the server. They should also cover the lucky box reward and a monster fight through to the result screen.

Today F5 opens Lobby/MutiFightingInPanel itself through PopViewManager.CreatePopPanel, with a comment admitting the lobby button is scene wiring. Before that it calls RoomPrefab, which loads the TeamBattle prefab and replaces multiPlayerRoom.playerPrefabList with an empty list. The join test opens Lobby/TeamBattle directly and pushes the 5500 room list by hand. F6 is worse. It loads TeamBattleGame, empties its boxList, creates the panel directly, calls ShowDatiPart and ShowBoxPart itself, adds the answer3 onClick delegate in code, and calls AnswerReward after polling mRightAnswerId. So the tests assert on panels that the game itself never opens.

The underlying gap is on the board side. TeamBattleGame only set its static instance and routed nothing. I am giving it an OnReceive handler on PacketManager.OnReceiveEvent, hooked in OnEnable and unhooked in OnDisable. It maps each board opcode to its event panel. TEAM_BATTLE_QUESTION shows the quiz, TEAM_BATTLE_ANSWER runs AnswerReward, TEAM_BATTLE_LUCKY_BOX_REWARD shows the chests, 5532 shows the box reward, TEAM_BATTLE_INIT_MONSTER shows the monster, and there are the others. It also gets the dice, boss and leave buttons. With that routing in place, the tests can stop opening panels and instead push server packets and watch what appears.

For the tests I want two shared steps rather than copies. RaidLobby clicks LobbyManager/menuScrollView/MutiFightingInPanelBtn, waits for the raid entry, clicks MutiEliteBtn, checks the 4502 first-entry note with 11, takes TEAM_BATTLE_ENTER_LOBBY, and returns the TeamBattle. CreateRoom clicks the create button and the panel's create button, waits until the lobby deactivates, and returns the MultiPlayerRoom. F5, the join test and F6 all start from RaidLobby. F6 then creates a room, presses enterGateBtn, confirms in WindowTips, and waits for TeamBattleGame.instance. That way the board is reached through TEAM_BATTLE_ENTER_BOOS, as a player would reach it. I rename the RaidLobby string to RaidRooms so that RaidLobby can be the helper. I also stop resetting the prefab lists. Whether the prefabs still need those empty lists needs a look, and the seat and chest assertions will show it.

Some assertions move. In F5 I drop the password-lock step, because it only worked by writing myRoom.passWordLabel.text directly. I also drop the isLeader check, since the seat labels and the KICK button already show leadership. The "Bandit Camp" check on the create panel's name2 goes too, because CreateRoom hides that panel's moment. The room's gate label still covers the stage. In the join test, the password goes in through Client.Type on the input path instead of assigning inputPassWord.value. In F6 the answer is now pinned by waiting for the "Wrong answer." tip instead of calling AnswerReward. The answer button has to fire through its prefab wiring.

There are a few edge cases. The chest panel must take only one pick, so after the 5532 reply I wait for closeBtn, check that boxList[1].boxOpen is shown, click another box, and assert a single 5532 was sent. The 5528 push carries the reward: count 1, then table type, id 414, count 5. The monster is 5523 with boss 2. It should open EnsureFightingPop by itself and set playerFightingWith to MutiEliteSmallBoss. After that, BattleResult with TEAM_BATTLE_MONSTER_BATTLE_OVER should bring up WinOfLosePanel.

The script lines grow to match. F6 now needs the 5500 rooms, the 5503 create reply with MyRoom, 5515 for the start, then 5522 and 5532. What the tests should pin down is that each board event reaches its panel only through the server push. That means no direct Show… call, no added delegate and no patched prefab anywhere in F5, the join test or F6.